The private helper that splits a cell reference such as "$B$7", and the one that splits an area reference such as "B2:B7", are both misspelled "Seperate". The spelling should be corrected to "Separate" so the code reads properly and searches for the word find it. Behaviour must not change.

There are two private static helpers named Seperate in the C1.C1Excel namespace. One belongs with the cell-reference parsing. It returns a two-element array: the column letters first, then the row digits, and either part may be empty. The other sits in AreaReference and just splits the string on ':'. Each one is called from its own constructor. The name is simply a misspelling of "Separate". That makes the code harder to search and looks careless, so I am renaming both helpers and their two call sites.

Both methods are private, so nothing outside their classes can reference them. I still want a quick look across the project, probably a grep for "Seperate" in comments or reflection strings, to be sure nothing else uses the old name. Neither method body changes, so parsing behaviour stays exactly as it is. There are no new edge cases. The existing parsing tests, for example "$B$7" and "B2:B7", should still pass, and a successful build confirms the rename is complete.